When the reel set is spun, nothing reports that the spin has finished. No signal comes when the last reel stops, so the subclass completion hook never runs and listeners waiting on the set's spin-complete event are never told. Game code (win cycles, paylines, next spin) needs one reliable "all reels stopped" notification per spin.

Right now SpinAllReels resets m_nStopCount to zero, calls Spin on each reel and raises SpinStarted. Nothing listens for the reels' ReelStop events, though. So the counter is never incremented, the abstract onSpinCompleted is never called from this path, and SpinComplete never fires. The counter already exists, so the intended design is clearly to count stops against Reels.Count. I'll attach a handler to every reel's ReelStop inside SpinAllReels. The handler increments the count, and when it reaches Reels.Count it calls onSpinCompleted and then raises SpinComplete.

Subscribing on each spin is risky: handlers would pile up across spins and stops would be counted twice. So I unsubscribe before subscribing. The handler also detaches itself from each reel when that reel stops, so a stray second ReelStop from the same reel can't inflate the count and end a later spin early. Calling onSpinCompleted before the public event lets subclasses settle their state before listeners react.

A test should pin down three things. SpinComplete fires exactly once per spin, and only after every reel has stopped. Repeated spins don't fire it more than once. An extra stop from an already-stopped reel is ignored.